The local variable names in the Scanner's section methods are misleading and inconsistent. The struct describing a section is called `settings` in some places and `_section` in others. The list of discovered files is called `filesToCopy` even though nothing is copied. Running totals are called `temp` and `tempFilesCount`, and an array of found files is called `extens`. Anyone reading the scan, clean and recycle-bin code has to work out what each name really holds. The names should say what each value is and be the same across these methods. Behaviour must not change.

The four methods here all build a `sectionStruct`, fill in its name, size and file count, and add it to either `sectionStructs` or `cleaningResult`. The clean-section method, whose log line reads "Scanner.CleanSection", calls that struct `_section`. It totals into `temp` and `tempFilesCount`, and holds each file's size in `tempSize`. `ScanSection`, `ScanRecycleBin` and `EmptyRecycleBin` call the same kind of struct `settings`, which suggests configuration rather than a result. `ScanSection` also collects paths into `filesToCopy`, although these methods never copy anything. The array returned by `IO.GetFilesInDirectory` for each `dirs` entry is `extens`, which reads like a list of extensions. None of this is a bug, but the names mislead.

I'll rename without changing any logic. Every `sectionStruct` local becomes `section`, so all four methods read the same. In the clean path, `temp` becomes `cleanedSize` and `tempFilesCount` becomes `cleanedFilesCount`. Those totals only grow when `File.Exists` reports the file gone after `IO.DeleteFile`, so "cleaned" is accurate. `tempSize` becomes `fileSize`. In `ScanSection`, `filesToCopy` becomes `foundFiles` and `extens` becomes `files`, which matches the name the `foldersList` loop already uses for the same kind of array.

I considered moving the repeated struct-building into a shared helper, or turning the recycle-bin size read into one routine, since `ScanRecycleBin` and `EmptyRecycleBin` repeat it almost word for word. I decided against it. That would change structure and possibly ordering, and the point of this work is readability with no change in behaviour. Keeping it to renames also makes it easy to check that the order of measuring, deleting and recording stays the same. In `EmptyRecycleBin` the size must still be read before `RecycleBinWorker.EmptyRecycleBin()` runs, as its comment says.

Scoping is the one thing to check. In `ScanSection`, the new `files` local lives inside the body of the `dirs` loop. The existing `var files` lives inside a nested block of the later `foldersList` loop. These are sibling scopes, so C# allows both declarations. Neither one overlaps the later `fileStruct file` local, whose name differs anyway. In the clean method, `files` is already the parameter being indexed, and the new `fileSize` does not clash with it. `section` is not used by anything else in these methods. The struct fields `name`, `size` and `filesCount`, and the `fileStruct` fields, stay exactly as they are. So callers and anything that reads `sectionStructs`, `scanResult` or `cleaningResult` see no difference. The renames stay inside method bodies, so probably nothing outside this file needs changing. A quick search of the project to confirm is still worthwhile.

The logged text also stays the same. The method names in the log strings and the "Empty Recycle Bin" section name are string literals I leave alone. `ScanSection` still returns the accumulated size, now through `section.size`.

Since behaviour must not change, the useful tests pin down what the code does now. After `ScanSection`, the added `sectionStruct` should carry the given name, the summed sizes and the file count across `dirs`, `foldersList` and `filesList`. The matching `fileStruct` should list exactly those paths, and the return value should equal the recorded size. For cleaning, a test should check that a file missing before deletion, or still present after it, is left out of both `cleanedSize` and `cleanedFilesCount`. The recycle-bin tests should confirm the recorded figures are the ones read before emptying. If these pass both before and after the renames, the change is confirmed to be purely cosmetic.